The hosting side is moving its host state vocabulary from running/initializing and start/stop to open/close terms. The display's service context menu still uses the old state names. It should keep the same enable/disable behaviour under the new names, so operators can still control services.

Right now the menu handler fetches the service's details from the admin client. It treats HostState.Running or HostState.Initializing as "running". That value enables the stop and abort items and disables start. Once the enum members are renamed to open/close wording, these references break. The mapping I want is Running to Opened and Initializing to Open, where Open is the still-opening state. The name Open for an in-progress state is unclear, so I'll spell that out in the comment. I'll also reword the comment to say closed/terminated/opened instead of stopped/started.

I could replace the check with something broader, such as "anything not closed". That would quietly change behaviour for other states, like a faulted host, which today only gets start enabled. So I'll keep the explicit two-state comparison. The menu item captions and any other uses of the old enum names probably need a look as well. A test should go through every HostState value and check the result: Opened and Open enable stop and abort and disable start, and every other state does the reverse.